When a chart drill-down is opened with only a vulnerability ID (the "vulid" setting), the affected-computers list should return the computer on which that definition was detected. It must not rely on any other drill-down setting. Otherwise users clicking through from a chart can get an empty or wrong device list.

ChartDALQueries.GetDataTableForAffectedComputers takes a NameValueList of drill-down settings and builds the affected-devices table from it. I still need to check how it resolves the definition. It probably expects more context than the vulid alone, or matches the ID in a way that misses a freshly imported definition. Whatever the fix turns out to be, the behaviour I care about is that the ID by itself is enough to find the detections.

I want a test in the same style as the neighbouring one in this class. It starts PatchBiz, imports a definition under a unique CVV-prefixed ID, creates a computer, and feeds a scan result through CVResults.ProcessScanResults. It then builds a drill-down whose only setting is "vulid". The test should assert exactly one row comes back and that its computer_idn is the computer I created. A unique ID keeps other tests' data from adding rows. Converting computer_idn with Convert.ToInt32 avoids depending on the column's numeric type.